Dragging the level-selection film barely moves it: however long the pointer is held, the film ends up only one small step from where the drag began. It should glide toward the pointer at a capped speed until it reaches the pointer, so players can scroll through the levels.

In the click branch of `AllLevelsMoving`, each frame calls `Vector3.MoveTowards(positionStart, endPosition, 50*Time.deltaTime)`. `positionStart` does not change while dragging, so every frame computes the same point: at most one frame's step away from the start. Holding the drag longer does not move the film further. The intended behaviour is an incremental approach, so the step has to begin from `transform.position`. Each frame then adds up to 50 units per second toward the pointer's x until it arrives, and `MoveTowards` stops there without overshooting. `endPosition` already keeps the transform's own y and z, so the film stays on its row. The comment that says the motion is measured from `positionStart` needs rewording. `deltaPositionX` is still computed from `positionStart`, and I'm leaving it as it is.

The menu test should pin the result. It drags the film from x 0 to x 3 and waits 0.1 s. That is long enough at 50 units per second, so the film should end exactly at x = 3, not at a single frame's step.